The drawing control, its property panels and the data types they handle still live under the old BRALEREX namespaces, while the product is now TERMOLOG. Callers and other assemblies have to mix both names, which is confusing and blocks finishing the rename across the solution. The control, its panels and the Archivi types they use should sit under TERMOLOG namespaces. The separately shipped XCAD2D drawing library keeps its own namespace. The class's fields, events and child controls should each be declared once, and behaviour must not change: same selection handling, copy/move/rotate and events.

Right now this partial part of the IG control lives in Namespace BRALEREX.IG and imports BRALEREX.Archivi. It spells the structure type out in full as BRALEREX.Archivi.ElementiGrafici.Struttura in many places. Those places are the selection property panel logic, Selezione_GetLista, the local that hides the StrutturaCorrente field, the rotate branches that read vPrima, the Strutture copy from Duplica, and the lists that sort structures into underground and ground-floor groups. The file also declares the Cambiata_Selezione event, PanelProprietà, and the ctrStileStruttura1 and ctrParete1 fields at the top of the class.

What is wanted is a plain rename of the product namespaces from BRALEREX to TERMOLOG. I'll do it literally. The Namespace line becomes TERMOLOG.IG, the import becomes TERMOLOG.Archivi, and every fully qualified Struttura and Strutture reference becomes TERMOLOG.Archivi.ElementiGrafici. I could drop the qualification and lean on the Imports, but keeping the full names means the edit is a clean text swap with no new ambiguity to check. The unqualified ElementiGrafici.Struttura.E_TIPO_OGGETTO_DISPERSIONI in the Select Case already resolves through the Archivi import and needs nothing. The XCAD2D library is a separate product and keeps its namespace. The sibling files import it as Bralerex.XCAD2D, and since VB is case-insensitive that is the same namespace as before.

The other part is the member declarations. IG is spread over many partial files, and this one declares the selection event, the properties panel and two child control fields. The sibling partials are dropping similar fields and events at the same time: the Add_ events, StrutturaCorrente, pEdificio, p_Modo, GroupBarDestra and others. So I'm removing these four here as well. The code in this file still uses GroupBarDestra, pEdificio and the StrutturaCorrente name, and the comment about the local shadowing the field still holds. So the field has to stay declared somewhere in the class, probably in one consolidated spot. I'll need to confirm that every removed member is declared exactly once. Otherwise the build fails with undeclared or duplicate members, and a missing WithEvents would break its Handles clauses at compile time.

On edge cases, the comment about the StrutturaCorrente local shadowing the field matters. That shadowing has to survive the change, or the loop would start writing into the field. The rotate branch that reads vPrima from pGUIDPrimaStrutturaSelezionata is left untouched apart from the type name. Everything keeps On Error Resume Next, so a wrong type would fail quietly at runtime rather than loudly, which makes a clean compile the main check.

Beyond this file, the whole project has to follow. That means the designer files and resource names that embed the namespace, ctrParete and the other panels, and any caller that subscribes to IG events by full type name. It also covers anything that serializes types by name. ctrParete imports Newtonsoft.Json, so I need to check whether saved projects or undo snapshots record BRALEREX type names that would no longer resolve.

For testing, the solution has to build with no BRALEREX.IG or BRALEREX.Archivi references left and no duplicate member errors. The control should instantiate as TERMOLOG.IG.IG with its embedded resources loading. Selecting a single structure should still fill the property panel and raise Cambiata_Selezione. Copy, move and rotate through Duplica should produce the same structures as before, with containers still handled as the level-0 logic describes. An existing project file should still open.